The test classes each define their own copies of the same small helpers: one reads the on-screen simple tip text, the other gets the first room's NewRoom. The duplicates can drift apart. These helpers should exist once, in a shared place every test class can use.

Right now ItemsTests, RobotsTests, TrialsTests, GameRoomTests, DoorsTests and TrapsTests each declare a private static Room() or Tip(), or both. The bodies are identical. Room() calls Game.Find("(0.0, 0.0, 0.0)") and takes its NewRoom. Tip() reads the UILabel under "UI Root/MainGameTime/SimpleTips(Clone)/text". If the UI path or the room's name ever changes, every copy has to be edited.

Game is already the shared static helper class that holds Find and NoErrors, so I'll move Tip and Room there as public statics. Each test file then gets `using static Game;`, so the calls stay plain `Room()` and `Tip()` and the test bodies don't change. The other local helpers, such as Hud, Locked and P in TrialsTests, stay where they are. I also need to make sure no class still defines its own Tip or Room, because a local member would take precedence over the statically imported one. This is a pure refactor, so the existing tests should pass unchanged.